End-of-fight states go by different names in different parts of the game, so beast code cannot agree with the rest on how a fight ended. The Slow condition also never builds up because beasts have no component for it, and dead scales never regrow; only dead vital tiles and thorns do. Beasts should handle all three correctly.

The project now uses one shared EndCondition with values like BEAST_DIED, BEAST_FLED, AVATAR_DIED and ABANDONED. The other files are switching to it, but Signal_RampageInterrupt still compares against Win and Draw. I keep the same intent: pause the rampage only when a companion is usable, the beast has not died, and it has not fled. Draw becomes BEAST_FLED, matching how the music code treats a rampage. The mapping from BeastConditionType to component type has no Slow case, so it returns null. SlowCondition now reports BeastConditionType.Slow, so I return typeof(SlowCondition) there. Wet, Poison and Unknown still fall to the default.

In the regrow gathering, the dead-entity branch accepts TileType.Vital or TileType.Thorn, but its comment says it is meant for dead scales and thorns. I'm fairly sure Vital is a slip for Scale. Only that else-if branch changes, and its inline comment still mentions vital tiles and probably needs a look. Tests should check three things: Slow resolves to SlowCondition, a dead scale becomes a regrow candidate while a dead vital tile does not, and a rampage is not paused once the end condition is BEAST_DIED or BEAST_FLED.